The server integration tests repeat the same setup in several test classes. Creating an administrator the way the setup wizard does and then adding an activated user within the single seat, changing and committing global settings, posting a UI request by name and reading its JSON, and uploading a day of timeline data as a desktop client all appear as copy-pasted blocks, in LeaveTests, UsersTests and MailTests among others. The copies drift apart and make the tests harder to read. This setup should be shared through the common base class for running-server tests, so each test says only what is particular to it.

Today every test class built on RunningServerTests assembles its own fixtures. LeaveTests has a private SendAsync that posts to /ui-api/requests/{name} with UiRequestJsonOptions.Default, asserts an expected status code and parses the body. Its approver setup calls AddAdministratorAsync and takes the single user. It archives that admin so the seat is free, creates the activated user, and then saves the admin back. UsersTests repeats that archive-and-restore sequence word for word in RemovedUserLeavesNoReferences. MailTests and UsersTests each open GetUpdaterForGlobalScopeAsync, call Update, and commit by hand. MailTests also posts raw StringContent to /api/legacyTimelines.

I'll move these into protected helpers on the base class. CreateAdministratorAndUserAsync returns the admin and user pair. UpdateSettingsAsync takes an Action over IGlobalAppSettingsUpdater and disposes and commits the updater for the caller. SendAsync posts a UI request and returns a JsonElement, or default when the body is empty. UploadAsync posts a day and returns the timelineKey property.

The base SendAsync calls EnsureSuccessStatusCode instead of taking an expected status. A parameter would push failure-path knowledge into every call site. The few tests that expect a refusal are clearer posting directly and asserting the status code themselves, so LeaveTests' overlap check becomes an explicit PostAsJsonAsync with a BadRequest assertion. To keep that payload in one place, RequestLeaveAsync needs a small LeaveRequest builder. The Action form of UpdateSettingsAsync keeps the updater's lifetime inside the helper, so no caller can forget to commit. UploadAsync returns the key because most callers probably go on to query that timeline, and it throws on failure where the old MailTests call ignored the response.

Watch the empty-body case: a UI request may answer with no content, and the helper has to return default rather than fail in JsonDocument.Parse. In the administrator helper the order matters. The admin is archived before the user is activated and restored afterwards, so both stay active within the one seat. The callers need changing: LeaveTests loses its private SendAsync and setup body, UsersTests and MailTests switch to the helpers, and there are probably more tests with the same blocks. These are test-only refactors, so the existing leave, users and mail tests passing unchanged in meaning is the check. UsersTests also gains HTTP-level Forbidden assertions for a NoUiPermissions member, covering both a settings GET and a UI request.